The form that lists cheques due in the next few days doesn't work. As written, its constructor's design-mode check and the type it declares for the fetched cheque results probably don't compile. Where it does get further, the step that sets a bold font on the cheque-number column of both grids asks for a column name that the bound data doesn't seem to use. The footer total also fails because the number-formatting helper it relies on is never created. I want the form to open, fill both grids with the bold cheque number and amount, and show the count and total without errors.

In the constructor, the guard tests `pESetrr.DesignMode` as though the setting value had a flag on it. `Utilities.EnSetrr` is probably an enum with a `DesignMode` member, so what I mean is to compare against that value: `pESetrr == Utilities.EnSetrr.DesignMode`. I keep `IsComponentInDesignMode(this)` beside it, so the early return still happens in both cases. In both the P and D fetch paths, the result of `fetch_ByCodeCreateUser2(TaTarikh).VAmaliatChek` is held in a variable typed as `DataBaseControlers.TFViewAmaliatChekResult`. That name probably doesn't match what the property returns now. I'll use `var` and let the compiler take the real type, instead of hunting for a name that could drift again.

The font styling in SetGrid_P and SetGrid_D looks up `Columns["CheckNo"]`. The grids are bound to the fetched results, and the cheque-number column there appears to be named `ChekNo`, the same transliteration style as `Mablagh` and `AmaliatChek`. Indexing a missing name gives null, so `.DefaultCellStyle` throws inside the try block, and `Mablagh` never gets its font either. I still need to check the exact column name against the result type. Renaming the string is easier than adding an alias column or checking for null first. A null check would only hide the fact that the bold font never gets applied.

The field `objCommon` is declared and never assigned anywhere I can find. Calculate_p calls `objCommon.FormatNumber(jame, true)` for the footer total, which makes that a NullReferenceException. Creating it in the field initializer is the easiest fix. The early design-mode return in the constructor would skip any assignment made inside the body, but that doesn't matter for a plain helper object. At the same time, Calculate_p stops clearing and refilling `dataGridView_P` from `dtListChek_P` by hand. That refill wrote nine cells on top of rows that binding already controls, and it recomputed the total once per added row. It now only reads the rows fetch_P has bound to get the count and sum, so calling it again gives the same figures. The D side probably needs the same change, so I need to check its calculate method.

One edge case is the empty result. The comment says the grid is then unbound, so I need to confirm that the font lines aren't reached in that case, or that the columns still exist. Otherwise the renamed lookup could still return null. Amounts that don't parse still add nothing to the total.

Tests should open the form with a few cheques per side. They should assert that `ChekNo` and `Mablagh` carry the bold "b mitra" 12 font. They should also check that labTedadP shows the row count and laTedadP the formatted sum, for example 1500000 and 250000 giving 1750000, and that running the calculation twice changes nothing. A second test should confirm the constructor returns early when given the design-mode setting.